The install utility can list an admin's Insight projects, but it cannot read one project's definition with its data and meta connections. The fix installation needs both connection strings, which the service sends encrypted, to set up its databases. Reading the project definition through the data-service proxy should deserialize both connections with their connection strings, database type and provider filled in.

ProjectDef in the DataServiceExt proxy is mapped to the data-contract namespace for IxbeDor.Insight.DataDefs.Project, and its DataConnection and MetaConnection members are typed as ConnectionInformation. The definition the fix installation needs comes from GetProjectDefinition. That service's type, and the connection type it carries, probably live under the Ixbedor.Insight.DocumentServiceClient.ServiceExt namespace. The generated reference has no proxy for that connection type. With the wrong XmlType namespace, XmlSerializer will not match the elements, so the connections come back null or empty. I am retargeting ProjectDef's XmlTypeAttribute to the ServiceExt namespace. I am switching its two connection fields and properties to a new ConnInfo proxy in the same namespace, with ConnectionString, DatabaseTypeName and ProviderName as the utility uses them. Reworking ConnectionInformation would be the other route, but other proxy types may still depend on it. The lister test already reads MetaConnection.ConnectionString off what the projects listing returns, so its element type needs a separate look.

The element order stays as it is, with DataConnection at Order=2 and MetaConnection at Order=3. The test should call InsightInfo's GetProjectDef as Administrator for the stored project. It should decrypt both connection strings with CryptoManager.Decrypt and check that each matches the site project's meta and data connection strings. Checking both connections proves they bind to the right properties and are not swapped.